Saving or loading data can leave the file handle open when serialization or deserialization throws partway through. The file then stays locked, so later saves or loads of the same file can fail. The stream should always be released, even on errors.

In the save method of ReadWriteFile, a FileStream is created with File.Create and passed to BinaryFormatter.Serialize, and only then is file.Close() called. If Serialize throws, for example on a non-serializable member, Close is never reached and the handle leaks until finalization. The load method opens the file with File.Open and calls Deserialize. A corrupt or incompatible file makes that throw, and any later close is probably skipped the same way.

I'll turn both locals into using declarations so the stream is disposed when the method exits, by any path. A try/finally would also work but adds nesting. A using block would mean reshaping the body, and the load path returns data from inside it. The explicit Close in the save path can stay, since disposing after close is harmless. Using declarations need C# 8, so I still need to check the project's language version. A test should throw during Serialize or Deserialize, then confirm the same file can be reopened or deleted right away.